Every data-access call in the DalviTra layer hardcodes a 600-second command timeout. Nobody can tune it without hunting down and editing each call site. The timeout should come from one shared setting so that all stored-procedure calls use the same configurable value.

Today each method builds a SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600 before running a stored procedure. That holds for both call sites here: the key-checks select through oDA.SelectCommand and the insert or update through cmd. The same literal is repeated across the footer, facility answer header, label check, product specification and other classes. Changing the limit means touching dozens of places, and one will probably be missed. Database_Connection already owns the shared connection and the connection string, so I'm adding GlobalTimeout there and pointing every CommandTimeout at it.

I'm not wrapping command creation in a new helper, because that would reshape every method. A one-line swap keeps each change easy to review. GlobalTimeout should default to the current 600 so behaviour stays the same. If it becomes configurable, it needs a check on zero, which means no limit, and on negative values, which throw. A test should confirm that commands pick up GlobalTimeout.